The postprocessor settings (start and end text, object start, tool change, laser on/off, arc options, file extension) now live in a settings object, not in edit fields on the main window. Saving and opening a postprocessor file still read and write those old window controls, so the file no longer matches what the G-code output actually uses. Save and open should work from the current postprocessor settings. Existing postprocessor files must still load. After a file is opened, the visible controls must show the loaded values so that the screen and the generated program agree.

Right now the save routine writes a fixed sequence of fields out of `mainwindow`: 2D and 3D program start, program end, object start, tool change, stop and 3D operation, then an empty placeholder. After those come the Z-flip checkbox, the two arc checkboxes, cut on, cut off and the file extension. The open routine reads the same sequence back into the same controls and then calls `nc_properties.Refresh()`. The code that writes the G-code now takes its text from `pp` (`txt_tool_change`, `txt_object`, `txt_laser_on`/`off`, `use_arcs`, `arc_coordinates_relative`). So a file that is saved or opened moves values the output never reads.

The fields are read back by position and the loader checks the version against 6000, so I keep the number and order of slots the same and only change what each one is bound to. The settings object has a single `txt_start`, so I write it into both the 2D and the 3D start slots. `pp` has nothing for stop or for the 3D operation, so those slots, like the existing placeholder, get `outtext`. When loading, the 2D start slot fills `txt_start`, and the 3D start, stop, 3D operation and placeholder slots all go into the scratch variable `a`. The Z-invert value has no field in `pp` yet, so it stays bound to the renamed `chk_z_invert` control. I chose this over a new file layout so that old files keep loading without a version bump.

The catch is that an older file with a separate 3D start text, a stop text or a 3D operation text loses those on load. Only the 2D start survives. That fits a single start text, but it is a real drop that I should mention. After loading, `pp` holds values the controls don't show, so I replace the property-grid refresh with `pp.set_steuerelemente()` to push them into the UI before `set_einstellungen()`. The unit bytes and `gcode.setup.open(f)` stay as they are.

A test should save a postprocessor with distinct values for every `pp` field, open it again into a fresh `pp`, and check that each field comes back. It should also confirm that the 2D start slot, not the 3D one, ends up in `txt_start`. Loading a file with a different extension or with arcs turned off should then change the generated program in the same way.